The designer file for the GALREFEN browser in the RalbeRio.GALREFEN namespace no longer compiles. Its field declarations for the custom editors refer to types through the bare `Custom.` prefix, such as `Custom.RepositoryItemXCDecimalEdit`, `Custom.XCLookUpEdit`, `Custom.RepositoryItemXCDateEdit` and `Custom.RepositoryItemXVoucherStateColumn`. From inside RalbeRio.GALREFEN that prefix no longer resolves to the Jalsanex custom control library. The form should build again and bind to the same Jalsanex custom editor types, with no change to its layout or behaviour.

At the bottom of this designer partial class, the field declarations for the decimal, date, lookup and voucher-state editors are written as `Custom.Something`. The compiler resolves that first identifier by walking outward from RalbeRio.GALREFEN through the enclosing namespaces and the using directives. Across the solution, `Custom` is being made explicit: several other designer files gain an alias that maps `Custom` to Jalsanex.Custom, and helper calls move to Jalsanex.Custom.BindingSourceHelper. So the bare `Custom` probably no longer lands on Jalsanex.Custom here. It either fails to resolve or picks up something else.

I could add the same kind of `Custom` alias at the top of this file, as the sibling designers do. But this file opens straight with the namespace line. I would rather write the fully qualified Jalsanex.Custom name on each affected field. That is unambiguous whatever RalbeRio or its child namespaces contain, and it needs no extra using. The InitializeComponent body in the same file probably also constructs these types with `new Custom....`. That part still needs a look and the same qualification, or the fields and their initialisers will disagree. The designer may also regenerate these lines, so whatever form it emits must keep compiling.

There is no runtime behaviour to test beyond this. The check is that the project builds, and that the form opens with its decimal, date, lookup and voucher-state columns editing as before. The designer should also load the form without resolution errors.